In the invoicing window for delivery notes ("facturar albaranes"), the Facturar button can become clickable again while an invoicing run is still in progress. This happens if a search finishes during that run. A second click could start a duplicate invoicing run. The button should stay disabled until invoicing has finished.

Two async paths in FacturarAlbaranesWindow both touch _facturarButton.IsEnabled. The invoicing handler disables the button before its try block and re-enables it in its finally. The search routine, the one whose work ends up in UltimaBusqueda and which ends around line 498, also sets _facturarButton.IsEnabled = true in its finally. The two paths can interleave on the UI thread because both await. If a search finishes while invoicing is still awaiting, the search's finally turns the button back on in the middle of invoicing. The user could then start a second, overlapping invoicing.

I'll add a private _facturando field. The invoicing handler sets it to true just before disabling the button and clears it in its finally. The search's finally then sets IsEnabled = !_facturando instead of forcing true. I'm using a simple bool instead of a counter because only the invoicing handler disables the button for a long stretch. A test should start invoicing, let a search finish meanwhile, and check that the button stays disabled until invoicing ends, then becomes enabled again.